Printed reports always repeat the column heading on every page and always number the pages of any report longer than one page. Users want to turn the heading off, keep it to the first page only, and switch page numbers off.

The page print handler has two paths. When it does not take its first branch, which is probably for later pages, it calls PrintHeader against MarginBounds unconditionally. The routine that draws the horizontal rule before the header, probably the first-page title block, also calls PrintHeader every time. After Print returns, a page number is drawn whenever HasMorePages is set or Page is not 1. None of these points checks a setting, so the heading and the numbering cannot be turned off. I want to gate each spot on the report's display settings rather than have derived reports override PrintHeader to do nothing. An override would hide the heading everywhere and could not keep it to the first page.

When the heading is skipped on a later page, remainingPageBounds has to fall back to the full MarginBounds so the body uses the space. The one-page rule stays as it is: the page-number flag only adds a condition to it. A test should check these cases. With the heading off, later pages hand the body the full margins. With the heading limited to the first page, page one still gets it and later pages do not. With page numbers off, a multi-page report prints no numbers, and a single page still prints none whatever the flag is.